Components build a product's shape from one representation item, but they call the shape factory under different names: FromRepresentationItem, Create and fromRepresentationItems. Every component should use one consistent factory name so they build against the current IfcProductDefinitionShape API and keep compiling.

In the stack terminal component, the terminal is built from the spatial structure element, with a shape from IfcProductDefinitionShape.FromRepresentationItem. That call takes the cast representation item and the ids list, so the shape's step ids land in the list. After construction, the terminal's StepId is appended to the same list. The problem is the naming. Sibling components call the same kind of factory as FromRepresentationItem, Create or fromRepresentationItems for the same job. The target name is CreateFromItem, so this call moves to it. I would rather converge on one name than keep several entry points with the same meaning.

The arguments stay the same: the item and the ids list. The StepId is still appended after construction, because it only exists once the terminal does. The sanitary, waste, transport, wall, window and roof components need the same rename. The roof components also swap same() for IsXYPlane, and the window component swaps VoidsElement for VoidsElements. A build of every component should confirm that no old factory name remains. A test should check that the ids list still holds the shape's entity ids followed by the terminal's StepId.